In the salary example, the "调整基本工资" query rule is defined only by its result columns, with no query text. Running it therefore changes nothing, and the query text cannot be saved or reloaded. A query rule should keep its SQL across save and load and apply it when run. In the example, the rule should raise base pay by 300 for post level 1 employees. The example should also show what a broken query looks like: the error it raises and the line it leaves in the execution record. That lets users see both the working path and the failing path.

Today the example builds the "基本工资修改" query rule with a name, a rule, the column list "emp_id|base_pay" and dates, then saves it. It never gives the rule any query text. The test around it asserts that running "调整基本工资" changes 0 rows. That is the symptom: a query rule without text has nothing to execute. The data access layer also has nowhere to keep the text. Its delete even removes QueryItem rows by Query.ID rather than by the query's own id.

The root cause is that the text is never stored. I am giving QueryRule a QuerySQL that the data access layer persists in QueryItem, keyed by QueryID. QueryID gets assigned on insert, the text is written on insert and update, and it is read back by every search after the main reader closes. QueryItem already has a query_id and a Query_id-based delete, so putting the text there fits better than inventing a separate store.

In the example, I set the query text to select emp_id and base_pay+300 for post_level=1. After reload, I print "query text:" next to the column listing, so the round trip is visible. I also define a second rule, "错误查询", with the same columns but text that selects a nonexistent column, no_such_pay. It is saved alongside the first so it can be found later by name. Adding a rule to the setup could affect anything that counts rules, so that still needs a look.

To run the broken rule, I grant it execute purview by inserting a RulePurview row with scope 1. I then run it through RuleExecutor with an XML log element. The failure arrives wrapped, so I report e.GetBaseException().Message. In the catch block, I run RuleExeInfoTranslator over the log's first child and print only the first line of its TranslatedMessage attribute. This assumes the executor has written a log entry before throwing; if it does not, FirstChild is null and the example fails noisily. That is acceptable for a demonstration, but worth noticing.

The test should pin down the real effect of the query text, not just that the rule runs. After defining table rules and running "基本工资标准" for March, "调整基本工资" should report 2 changed rows. The base_pay column should then read 5300, 4000, 5300, so only the post level 1 rows moved by 300. That replaces the old zero-change assertion and its name.